The Mandragora boss plays its sound effects through SoundManager using bare numeric indices (59, 64, 68). Nobody reading the script can tell which sound each call plays. If the sound list is ever reordered, these calls will quietly play the wrong clip. The boss's scream and chomp calls should name the sound they intend, so they stay readable and hold up when the list changes.

In Mandragora, every sound call passes a hard-coded integer to SoundManager.instance.PlayFX. Index 59 goes with the blur/blendScream scream and is played with extra arguments 1 and 0.7f. Index 68 is used in three places where the boss chomps, and 64 fires when a trigger is hit, just before the trigger object is destroyed. A reader has to open the SoundManager clip list to learn what each number means. Any insertion or reordering in that list shifts the meaning without a compile error. The project probably already has a SOUNDFX enum that mirrors the clip order. I will cast its named members to int at each call site, so PlayFX's int signature stays the same and callers elsewhere are unaffected.

Changing PlayFX to take the enum directly would be tidier, but it would ripple into every other caller. Casting keeps this script self-contained. I still need to check that SOUNDFX.MANDYSCREAM, BOSS2CHOMP and BOSS2SCREAMV3 map to 59, 68 and 64 respectively, because a mismatch would change behaviour. The extra arguments on the scream call, the null checks on SoundManager.instance, and the chomp gating through initChomp all stay as they are. A test, or a quick in-editor check, should confirm that each enum value cast to int equals the old literal.